The code that reads and edits network security properties names the BACnet property ids in the old eBACNET_PROP_ID_ upper-case style. Elsewhere in the project, the same enum is referred to in several other styles, such as PROP_PRESENT_VALUE, PRESENT_VALUE, Present_Value and PropertyIdentifierPresentValue. The goal is one consistent PascalCase spelling of the eBACnetPropertyId members across models, views and controllers. The project should build cleanly against the enum in that form. The security time window, key sets, timeouts and policies should load and display exactly as they do now.

This model class does two things with property ids. A getter returns the list of eleven eBACnetPropertyId values it handles, from the security time window through the base device security policy. A switch on prop.PropertyId.EnumValue then routes each incoming property to its wrapper. Each branch calls SetProperties with the matching StringTables.PropertyLabel, assigns the value through DataToUint, DataToUShort, DataToBoolean or EpicsString, and raises NotifyPropertyChanged with the wrapper's name. All of these references use the eBACNET_PROP_ID_ prefix form.

The rest of the code base is being moved to the PascalCase form of eBACnetPropertyId, for example PresentValue, SegmentationSupported, LowLimit, Units and EventMessageText. The object type enum follows the same pattern, where Device replaces OBJECT_DEVICE. This file still uses the old prefixed spelling, so it is probably out of step with the enum members it compiles against. I want it to match. What this class does at run time should not change: the same ids, in the same order, reaching the same handlers.

I am going to rename each reference directly to the PascalCase member. I considered two other routes: a local alias layer, such as constants or a static mapping from the old names, or keeping a second set of enum members for compatibility. Either would keep two spellings alive, and the inconsistency is the very thing being removed. A direct rename is mechanical and easy to review.

The mapping is not always a plain case change, so I need to check each name against the enum. SECURITY_PDU_TIMEOUT should become SecurityPduTimeout, and I need to confirm the enum does not spell it SecurityPDUTimeout. The other files show EventMessageTexts becoming the singular EventMessageText, which means plural forms cannot be trusted to carry over. KeySets, SupportedSecurityAlgorithms and NetworkAccessSecurityPolicies need the same check. The numeric values behind the members must be unchanged, otherwise the switch would route properties to the wrong branch without any error. If two old names ever map to one member, the compiler will report duplicate case labels, and that would help catch a mistake.

The case bodies stay as they are. DistributionKeyRevision stays read-only. CreateEpicString still runs before EpicsString is read, as the comment requires. The ItemsSourceColumns for BaseDeviceSecurityPolicy are left alone. The same rename has to be applied everywhere the enum is used. The other files show this across the views, the device factory controller and other object models, and the remaining call sites still need a search so that no old spelling is left behind.

A test should check that the id list contains exactly these eleven members. It should also feed a property for each id through the switch and check three things: the value lands in the matching wrapper, the wrapper gets the expected label, and the correct property-changed name is raised. For the read-only case, it should assert that DistributionKeyRevision.IsReadOnly is true after loading. For the structured cases, it should assert that the value equals the EPICS string generated for that property.